The power management tab no longer builds against the current request records for power devices and NAS backup jobs, because it still passes the old argument names. Adding a device or a backup job from the tab should work again, sending the same values as before: the SNMP community only for non-NAS devices, the NAS fields only for NAS devices, and the device enabled.

The tab builds its request objects with named arguments. For the device it passes Community, Enable, and explicit nulls for Vendor, Model, FirmwareVersion, Kva and Location. For the backup job it passes PowerDeviceId, LastRunAt, NextRunAt, Progress and Notes. The request records in the shared layer have been renamed to SnmpCommunity and Enabled, and to DeviceId, LastRun, NextRun, SizeBytes and ErrorMessage. The vendor, model, firmware, kVA and location parameters are probably gone or now have defaults, though I should check the record to be sure. Either way these call sites no longer resolve. The same kind of renaming shows up elsewhere, such as MeshUpdate's Enabled and RssiThreshold, and RuleFieldType.ProtocolEnum and IsRequired in the rule editor. This looks like one pass that aligns the client models with the API names.

I'll keep named arguments and not switch to positional ones. Positional arguments would compile silently if two nullable strings traded places, and named ones make the mapping readable. The value logic stays exactly as it is: trimming, null for empty input, the isNas gating, and nasPort. Progress and SizeBytes do not mean the same thing, but both get null here, so nothing the tab sends changes there. Notes becoming ErrorMessage is the same. A test should serialize both upserts and check the JSON keys, that Enabled is true, that the community is null for a NAS device, and that the NAS fields are null for a non-NAS device.